The client currently names the same player action in several different ways. Click-to-move alone is called MoveToPoint, MoveToPosition or Move, depending on the file. Examining a creature is sent under a kind the bridge does not handle, and some object-flag checks no longer line up with the type the flags field has. The code should settle on one action vocabulary, so every click in the interaction layer reaches the bridge as an action it actually translates, and the build compiles again.

Right now `Interaction` sends `ActionKind.Examine` when the clicked target is a creature and `ActionKind.Use` otherwise. Both point-click and fallback movement send `ActionKind.MoveToPoint` with `Run = !PlayerInput.WalkAtPointer(b)`. The radial menu, the capture script and the bridge each use their own spellings of the same ideas. The bridge's switch recognises `MoveTo`, `PickUp`, `Interact`, `Use`, `Inspect` and `OpenDoor`, so I am standardising on those names. Creature clicks become `Inspect`, which the bridge routes through `UseOrTalk`, and both movement sends become `MoveTo`, which it turns into a walk-to-waypoint. Only the enum member changes. The position, the run flag and reliable delivery stay as they are.

The hover-door test and the steering guard mask `Flags` with 0x404 and 0x100020. The field's type is probably changing to something a plain `&` against an int literal won't accept, perhaps a flags enum or a different integer width. Casting to `uint` keeps the masking meaning, and both constants sit well inside 32 bits. The 0x404 check must still require both bits, as its comment says, not either one.

Other call sites still need a look for leftover old names. Tests should pin down four things:
- a creature click sends `Inspect` and any other target sends `Use`;
- both movement paths send `MoveTo` with the same run flag as before;
- a door counts as a transition only when both 0x404 bits are set;
- steering stops whenever either 0x100020 bit is set.